In the save-game loader's hash check, the local that holds the hash read from the save file is named `hr`, which says nothing. Give it a name that makes the comparison and the error message clear about which value is the stored hash and which is the recomputed one. Behaviour must not change.

When a save has a "Hash" property, the loader casts it to a string and keeps it in `hr`. It then recomputes the hash from the state it just loaded, Base64-encodes it and compares the two. On a mismatch it logs an error naming the recomputed value "Obtained" and the stored value "Expected", then writes an indented, uncompressed diagnostic save. With a name like `hr` it is easy to swap the two format arguments or misread which side is which. Renaming it to `savedHash` fixes that. The same kind of cleanup is happening elsewhere (`mm` to `might`, `f` to `value`, `wmap` to `worldMap`), so this fits that pass.

It is a pure rename inside one block, so the comparison, the argument order in Debug.Error and the diagnostic Save call all stay as they are. Loading continues after a mismatch, and saves without "Hash" still skip the check. No other files depend on this local. A test only needs to confirm that loading a save with a matching hash logs nothing, and that a tampered hash still logs with Obtained set to the recomputed value and Expected set to the stored one.